The skin colour picker misbehaves in several ways. When one style's name is contained in another's, such as "Blue" and "DarkBlue", the wrong thumbnail can be shown as current, and clicking a thumbnail can save the wrong skin id. If no style list has been loaded, opening the picker throws instead of showing an empty panel. If the saved skin matches no thumbnail, clicks are ignored, so the user cannot pick any skin. Repeated clicks also keep leaking image resources. The picker should match names exactly, open with no styles, and let users choose freely.

Each ColorStyle key has the form "number;name", and the number before the ';' is the skin id that ColorSkin_Click saves into SysFrameSetInfo.SetSkinColor. Both the highlighting loop and the click handler find a thumbnail's key with Contains(pictrue.Name). That is a substring test. A thumbnail whose name sits inside another key, or a name that happens to match digits or part of a longer name, is taken as a hit. So the wrong picture gets highlighted, or the first key that merely contains the name supplies the id. I want to match the name part exactly, so I will test EndsWith(";" + name). That anchors on the separator without splitting every key. Splitting and comparing the second field would also work, but because the key has a single ';', EndsWith is just as exact here and keeps each call site to one line.

In InitPictrueSkin the code reads ColorStyle.Count before the null check further down, so a null ColorStyle throws there. I will treat null as zero styles. The existing null check then adds no thumbnails, and the panel is simply empty. A null ColorStyle also means there are no thumbnails to click, so the foreach over ColorStyle in the click handler cannot be reached with null.

ColorSkin_Click currently requires selectSkinName to be non-empty. When the stored skin matched no thumbnail, every click is therefore ignored. I will keep only the "not the already-selected one" condition, so any thumbnail can be chosen when nothing is current.

Each reselection creates a new Bitmap for every thumbnail without releasing the old one, which leaks GDI handles over time. I will dispose the previous BackgroundImage before assigning a new one, both in the highlight loop and in the click handler. This assumes every thumbnail already has a background image by then. I still need to check that InitPictrueSkin sets one on each picture, and that the branch in the highlight loop that sets the unselected image does the same. Tests should cover three cases. First, two styles whose names overlap, where only the exact thumbnail is highlighted and the correct id is saved. Second, a null ColorStyle, where the picker opens without throwing. Third, a stored skin that matches no thumbnail, where a click still selects a thumbnail and saves its id.